Filtering the article list search or the product list search by supplier does nothing today. The supplier id is accepted, but every article or product matching the other filters comes back anyway. Users who pick a supplier expect to see only the items that belong to that vendor. An item belongs to a vendor when one of its live QR codes names it, which is how the paged search already decides.

In ArticleListSearch, the owner conditions run in MongoDB and load every non-deleted, non-product, non-wallet article for the company. The other filters then narrow that list in memory. The supplier branch lowercases supplierId and stops there, so the result stays unchanged. The product search has the same empty branch further down the file. That explains why a supplier filter returns the full list in both searches.

The paged search already has a rule for supplier ownership. An article counts as a vendor's when a QR code resource with that VendorId is not deleted and has the article's _id as either its TargetID or its MainTargetID. I plan to reuse that rule in both list searches rather than invent a second one, such as a supplier field on the article, so the paged and unpaged results agree. For each loaded item I query _qrCodeResource and keep the item only if a match exists. That costs one database round trip per candidate. It is acceptable here because the list has already been narrowed to the company's articles by the MongoDB owner match. Comparing the lowercased supplierId against VendorId probably works because vendor ids are stored lowercase, but I should confirm that. I also need to update the top comment, which would then wrongly say every filter other than the owner match runs in memory.

A test should create an article and a vendor, then create a QR code that targets the article and names the vendor. The article search filtered by that vendor should return only that article. The product search with the same vendor should return nothing, because the QR code points at an article, not a product.